The code that finds the current project for the add-in has redundant casts and throwaway temporaries. This makes it harder to read than it needs to be. I want it tidied up, in step with the same clean-up in nearby add-in files, with behaviour exactly as it is now.

When a project is selected, the current code casts `aSelItem.Project` to `Project` twice. Once is to read its `OutputType` property, where it checks for `prjOutputTypeLibrary`. The other is to build the `ManagedProject`. The member is already typed as `Project`, so both casts add nothing. In the startup-project branch, `SolutionBuild.StartupProjects` goes into an `Object` called `p`, which is then cast to `Array`. That temporary does nothing else. I drop the extra casts and cast `StartupProjects` straight to `Array`. That cast stays, because the property returns a plain object.

This is a readability pass only. It matches the other edits in this round: clearer loop variable names, one `FullyQualifiedCmd` helper for command lookup, and a needless `Image` cast dropped. The logic stays the same. The first library project in the selection still wins, and only the first startup project name is used. A test should still see a class library picked from the selection and a non-library one skipped. It should also see the first startup project resolved by name, as before.